The monitor spectrum's clear-write trace is wrong. It does not show the latest measurement as passed in. Instead it shows the output of the trace-math path. The Average trace takes the pass-through path and so gets no real averaging. The Write trace should show the carrier at its frequency, and averaging should average.

In UpdateDisplayTrace, only a trace whose type is TraceType.Average copies the passed-in MAC result straight into the display buffer, through ListValueUtil.CopyAndGetSAListValue into _displayTraceArray. Every other type, Write included, takes the other branch. That branch displays the linear output of ExecuteTraceMath converted back to dBm, and it never reads the trace argument. That is backwards. A clear-write trace should just be the current measurement, while average, max hold and min hold are the types that accumulate through trace math. So I'm switching the shortcut condition from Average to Write and fixing the summary comment to match. Average then joins max and min on the ExecuteTraceMath path. I should still check that ExecuteTraceMath actually handles the Average type correctly, since it probably hasn't been reached for Average until now.

A test should configure monitor mode and run :INIT, then check *OPC? and fetch :FETC:MON?. It should assert 1001 points, the peak at index 500 at about −10 dBm, and the noise floor below −100 at the edges. After retuning the centre to 999.8 MHz, the peak should move to index 700.